The web audit log DTO decides its action label, icon and avatar color by comparing the stored action code against bare integers 0 through 4. Nothing in the DTO says which number means create, edit, delete, publish or unpublish. If the audit action codes are ever reordered or extended, these mappings can silently drift and show the wrong verb or color in the activity feed. The lookups should refer to the named audit actions so the meaning is explicit. What users see should not change.

Right now `ActionLabel`, `ActionIcon` and `ActionColor` each switch on the `Action` integer with literal cases 0 to 4. Each falls back to "Acción", "Info24" or "#888888". The mapping is duplicated three times and only makes sense if you already know the numbering. The same problem shows up with page types, where `PageType == 1` means FAQ. I'm fixing both together, so the page list DTO and the page form view model get comparisons against `WebPageType` as well.

There is already an audit action enum, `WebAuditActionType`, in `SisInventarios.Application.Common.Interfaces`. I'll cast `Action` to it in each switch and match on `Create`, `Update`, `Delete`, `Publish` and `Unpublish`. I'm not changing the DTO's `Action` field itself from int to the enum. The record is a positional DTO and its constructor callers probably pass ints from persistence. Changing the field's type would spread well beyond this cleanup. Casting at the switch keeps the public shape intact.

The cast is only correct if the enum's underlying values really are Create=0, Update=1, Delete=2, Publish=3 and Unpublish=4. I still need to check that in the enum declaration before relying on it. If it differs, this change would shift every label. Codes outside the enum still fall through to the default arm, because casting an unknown int to an enum is legal in C#. A test should build a `WebAuditLogDto` for each code 0–4, plus an out-of-range value. It should assert the exact label, icon and color strings, including the fallback values.